When the BACS directory on an entity is not valid, an error is added to the validation errors, yet Valid can still return true if the attribute checks pass. Valid should return false whenever the directory is invalid, so callers don't go on to process the bad record.

Right now Valid starts with valid set to false, trims bacsReference if it is not null, and then checks bacsDirectory. If that check fails, it adds a ValidationError saying the directory "is not valid" and sets valid to false. After that it assigns valid straight from AbstractAttribute.Valid(this, Errors). That assignment throws away the directory result, so the return value depends only on the attribute checks. The existing comment even says as much. The starting value of false never matters either, because the last assignment always replaces it.

I'll start valid at true and then combine the two results, putting the attribute call first, as in AbstractAttribute.Valid(this, Errors) && valid. With that order the attribute checks always run and add their errors even when the directory has already failed, so the user sees every problem at once. If I wrote valid && ... instead, the attribute checks would be skipped. I'll also replace the comment. A test should use an invalid directory with valid attributes and expect a false return plus the directory error. A second test with both invalid should expect all errors to be collected.